The worktable view's code-behind does not build. References to the camera toggle storyboard and its animation fail to resolve. The `Point` type is probably ambiguous among the imported namespaces. The calls that mark a plate shape as selected or deselected are rejected. The view needs to compile again, with camera toggling and shape selection working as before.

The code-behind uses `toggleCameraStoryBoard` and `animationToggleCamera` as though they were generated fields. They are named inside the `toggleCamera` button's resources, though, and XAML generates no fields for names there. I'll add two private read-only properties: one fetches the storyboard from `toggleCamera.Resources` by its key, and the other takes the first child of that storyboard as a `DoubleAnimation`. That keeps every existing use unchanged, and I don't have to restructure the XAML. The weak spot is that the animation is found by position, so it relies on it being `Children[0]`. Any reordering of the storyboard would turn that into a cast failure at runtime.

`Point` is probably ambiguous because the file imports several namespaces, so I'll alias it to `System.Windows.Point`, as the file already does for `Shape`. The two `UserPlatePresenter.SetIsShapeSelected` calls pass `isSelected:` by name, which the current signature probably doesn't accept. Passing the value positionally removes that dependency. Build success is the main check. A UI-level check that the camera toggle still animates would also be useful.